Nothing checks that the placement search respects collision ignores set up between the car's solid body colliders and obstacles. An obstacle should block placement unless every non-trigger body collider ignores it, whether by layer or per collider. This protects against regressions in either direction.

The placement tests load a level with World.Load and check Find(level).ok, but none of them cover Unity's collision-ignore settings. The rule I want to pin down: if a wall would block the car, ignoring it for only some of the car's solid colliders must not free the spot, and ignoring it for all of them must. Trigger colliders do not count, so the body is the car's non-trigger colliders. I still need to confirm how Find reaches that result. Overlap-style queries probably honour layer masks but not per-pair IgnoreCollision, so the two paths need separate coverage.

The test spawns a wall box on the "Colliders" layer, placed to block the car. First I ignore layer 0 against the wall's layer and expect success. I assume the body sits on layer 0, which is probably true but worth checking. I restore the layer setting in a finally block so other tests are not affected. Next I ignore only body[0] against the wall and expect failure. Last I ignore every body part and expect success again.